The enumerations in the plant archive library (emission systems, cooling terminal categories, generator categories, storage type and location, zone filters) have been reworked, and the circuit wizard partial class still uses the old member names, so the project no longer builds. The wizard has to compile again against the current library and still produce the same plants: direct heating and cooling circuits for each generator kind, central heat pumps, and storage with the right type and location. Users rely on the wizard to build a plant quickly, so it must not silently change what it creates.

Today this part of frmWizardImpianti_WizardCircuiti builds the plant from the wizard's generators. It reads the heated zones into tempZoneRiscaldate through RetrieveFromDB with clCollezione_ZoneRiscaldate.E_FILTRO.FiltroEdificio, then creates direct circuits through CreaCircuitoDirettoH and CreaCircuitoDirettoC. For H it passes RadiatoriovvIrraggianti, Terminaliautom or Terminaliautom_elettrici from cl_Ramificazione_H.E_SISTEMA_DI_EMISSIONE_Hminore4. For C it passes Tipo2 from cl_Ramificazione_C.E_CATEGORIE_TERMINALI. Later it reopens a central heat pump as clPompaDiCalore with E_CATEGORIA_GENERATORE.PompaDiCalore, and it sets up a storage with cl_Accumulo.E_TIPO.Accumulo and an Ubicazione_2013 of Centrale, Locale_riscaldato or Locale_non_riscaldato.

None of these names exist any more in the reworked library enums, so the file fails to compile. The fix is to map each old member to its current counterpart. I am not rewriting the logic around them. The other partial files of the same class are being moved onto the new names in the same way, for example Centrale_Termica and Ambiente_Climatizzato for storage location and the upper-case generator categories. So this file should use the same targets and the whole class stays consistent. The mapping I am using is: RadiatoriovvIrraggianti becomes Radiatori_su_parete_interna, Tipo2 becomes Terminali_per_immissione_di_aria, Terminaliautom becomes Termoconvettori, Terminaliautom_elettrici becomes Riscaldatori_ad_infrarossi_2013, PompaDiCalore becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, E_TIPO.Accumulo becomes E_TIPO.Centrale, and the three locations become Centrale_Termica, Ambiente_Climatizzato and Ambiente_Non_Climatizzato.

I could cast the old integer values instead of naming members. That would compile, but it hides intent, and it would break quietly if the underlying values were also reordered. Named members are what nearly every other call site in the class uses, so I keep to them. I also keep every trailing flag exactly as it is. The VRF/VRV path still passes True, True, the split and other direct paths still pass False, False, and the Select over gen.installazione still has no Case Else. So an unlisted installation value still leaves Ubicazione_2013 untouched, as the comment says.

The zone retrieval is the one spot I am least sure about. The new member I am switching to is E_FILTRO.NESSUN_FILTRO, while ClGlobal.edificio is still passed as the argument. The comment above it says the zones are filtered by building, so I need to check how RetrieveFromDB treats that argument under NESSUN_FILTRO. If it does not restrict to the building, zones from other buildings could end up in ZoneRiscaldate. That needs a look before I rely on it, and the comment should stay accurate.

Edge cases are mostly about meaning, not syntax. Each mapped member should describe the same physical choice as before, or the same default the wizard meant. Examples are radiators for generic direct heating, air-supply terminals for direct cooling, convectors for one of the numTerminali loops, and infrared heaters for the electric variant. Since the other partials map Interno to Ambiente_Climatizzato, mapping Locale_riscaldato the same way keeps the two storage routines consistent. Beyond this class, any other code that still uses the old enum names will need the same treatment.

A test should run the wizard on a small building with one generator of each direct kind. It should then assert the emission system on each H branch and the terminal category on each C branch. It should check that a central heat pump reloads with the vapour-compression category and boolHoAccumulo_2013 off, and that the created storage has type Centrale and the location matching CENTRALE, INTERNO and ESTERNO. It should also pin down that ZoneRiscaldate holds only the current building's zones when the project has more than one building.